Several club inventory and club shop button handlers hold the spawned popup in a variable named `cmd`. That name suggests a command object, which makes these handlers harder to read. The variables should be named for what they hold, the popup, and behaviour should stay exactly the same.

In ClubInventoryJerseyGiftNode's claim callback, the code does several things in order. It stores the server's club data in UserManager, then spawns "JerseyGetPopup" cast to JerseyGetPopup and keeps it in `cmd`. It sets the jersey data and sets backdrop text from the fame_gift_claimed localization string formatted with data.Name. Last, it calls inventory.UpdateToggleContent(). Nothing here is a command, so `cmd` misleads anyone reading it. I'm renaming it to `popup` and leaving the order of calls unchanged, since the comment says the club data has to be replaced before the popup opens.

The same `cmd` pattern is in ClubInventoryJerseyNode, ClubShopItemNode and ClubShopRegularItemContent, so I'm renaming those too for consistency. In the regular-item content the two handlers open editors, so `editorPopup` reads better there. Each variable is local to its lambda, so there is no risk of collisions or shadowing. This is a pure rename with no change in behaviour. The popups should open and get their data the same way as before, so a quick manual check of each popup is enough.